In the customer card designer, changing a field's font loses a fractional size. A field saved at 10,5 comes back at 10, and that smaller size is then saved. Choosing a font or editing the size should keep the size as written in the user's locale.

When the font or size box of a field changes, the handler rebuilds the font and saves it with poner_ajuste. It reads the size with Val(c(3).Text). Val ignores the current culture and stops at the first character it cannot read, so in a Spanish locale "10,5" parses as 10. That 10 is applied and written back to the setting. This matters more now because the size box will be filled on load with CStr of the field's size, which gives "10,5".

I'll check the text with IsNumeric and convert it with CSng. Both use the current culture, so they read exactly what CStr writes. AndAlso makes sure CSng is never called on empty or non-numeric text. In that case, or when the value is zero or less, the field keeps its current size, as it does now. A test should set the saved size to "10,5" and open the designer from the menu. It should then check that the size box shows "10,5", pick another font, and check that Nombre keeps size 10,5.